When the efficient-frontier chart goes to PowerPoint, every series is drawn against one shared set of x values. The frontiers have volatilities of their own, so they come out at the wrong x positions. The allocation chart's volatility line also needs to be the only series on the secondary axis. Each series should reach PowerPoint at its own x values, all on one axis. In the allocation chart, only the volatility line should go on the secondary axis, so the exported slides match what the user sees on screen.

The chart-to-table method, in its row-per-point layout, builds one row per index k up to nPoints. It writes a single shared x from xs[k] and then one value per series at that k. That is fine when every series shares the same x values. An XY chart with several frontiers does not: each frontier has its own volatilities, and only the x values in xs survive the export. Since the PowerPoint code takes the first column as the x values, every frontier gets plotted at the wrong x positions.

I will test whether any series has a point whose XValue differs from xs at the same index. If one does, each series takes rows of its own: one per point, carrying that point's own x and axis label, with the other series' cells set to DBNull. In a scatter chart, an empty cell is a gap, so each series keeps its true coordinates on one axis. When every series matches xs, I keep the current shared rows unchanged. That way category charts and anything already relying on the current layout are unaffected. I only do this when withXValues is set, because without an x column there is nothing per-series to keep. The label for an own row comes from AxisLabel, falling back to an empty string if it is null.

ToPPT also changes. It gets a chartLayout switch in place of nSecondaryAxisSeries, and layout 3 puts only the last series on the secondary axis, as a line. The test should export the frontier chart and check that each series' non-empty points pair with exactly its own x,y values on the primary axis. It should also check that the allocation chart has only "Annualised Volatility" on the secondary axis.